The alert timer service has accumulated code-quality noise that shows up as compiler and analyzer warnings: a catch block that names an exception it never uses, a boolean ternary that only returns true or false, a possibly redundant using directive, and an explicitly typed lambda. The email timer setup also stores its configured delay in a variable called `kvp`, which says nothing about what it holds. I want this tidied so the warnings go away and the timer code reads clearly. Runtime behaviour must not change.

The service declares `ex` in `catch (RemoteServiceOtherException ex)` only to `throw;`, so the variable is unused and triggers a warning. Dropping the name keeps the bare rethrow and leaves the original stack trace intact. In the startup path, `bool.TryParse(useSql, out var bSql) && bSql ? true : false` already yields a bool before the ternary. Removing the ternary leaves the same truth table: an unparsable value or "false" gives false, and only a parsed true gives true.

In the email timer setup, `kvp` holds the result of `double.Parse` on the `NextElementQueryDelay` config value. That value goes straight into `Timer.Interval`, which is in milliseconds, and the log message divides it by 1000.0 to report seconds. So `intervalMilliSeconds` is the honest name. I rename it everywhere it appears: the `> 0.0` guard that treats zero or negative as disabled, the Interval assignment, and the log argument. The guard, the Interval value and the message text all stay as they are. The `Elapsed` handler declares `object o, ElapsedEventArgs e` explicitly, but the event's delegate type lets the compiler infer both, so I write `(o, e)`. Without the explicit type, the handler no longer has to name `ElapsedEventArgs` at all.

I want to remove `using System.Timers;`, but `Timer` is still constructed here. I have to confirm it still resolves to `System.Timers.Timer`, probably through a global or implicit using, and not to `System.Threading.Timer`. If it doesn't resolve that way, the file won't compile, or it will resolve to the wrong type. A clean build with no new ambiguity is the real check. Existing behaviour tests should pass unchanged. It's worth checking that a `useSql` of "true", "false" and garbage still gives the expected branch, and that a delay of 0 still skips starting the timer.